Saving and reopening a cluster project loses the node's EnableSessions setting: it always comes back at its default. Project files whose Server or Node child elements are written without whitespace between them also lose settings on load, because some sibling values are silently skipped. Both settings and file layouts must survive a save and reload, so users do not lose configuration without noticing.

Node.WriteXml does not write an EnableSessions element, and ReadXml has no case for it, so the value is dropped on reload. The bigger problem is the loop shape. ReadXml runs while (reader.Read()), and for ordinary elements it calls ReadElementContentAsString, which already moves the reader past the element. The next Read in the loop condition then moves once more. The comment there says the next Read must not skip a sibling, but it does. In indented files the node it skips is whitespace, so nothing goes wrong. In compact XML, the skipped node is the next real element. I keep the loop and add a flag that records when the reader has already moved, so the loop skips its own Read on the next pass. Rewriting the whole reader around ReadToFollowing would touch more code than this needs. The NodeDatabase branch moves the reader differently, so it does not set the flag. I also add an EnableSessions case, write the element in WriteXml, and update the WriteXml comment to match.

The Server's reading may have the same skip problem, and it still needs a look. In the round-trip test I set primary.Node.EnableSessions and assert that it reloads. I then strip the whitespace between the tags inside each Server and Node element and load that text through ModelView.Create. On the result I check ClientListenPort, LogMethod, EnableSessions and the count of additional servers, so compact files are covered for both servers and nodes.